In the rare shop, an entry that sells out loses its click handlers. When that same widget is later reused for a record that is back in stock, it looks normal but does nothing when tapped. Reused entries that are in stock should respond to clicks again.

Right now the refresh path calls DisplayStoreActivity(false) and then checks rareShop.CurrentNum. If it is at or below zero, the code swaps in the disabled sprite, marks the card CardEnable.Disable, clears button.onClick and turns off the BoxCollider. Nothing ever puts those delegates back. I can't simply skip clearing them, because a sold-out entry must not fire a purchase. So I'll keep the cleared delegates in a per-widget list. Right after DisplayStoreActivity(false) in each refresh I give them back to button.onClick and empty the list. If the new record is sold out again, it stashes them again right away, and the handlers never pile up twice.

Re-enabling the collider for in-stock records probably still needs a look, since only the disable side is visible here. A test should show a widget going from sold out to in stock and firing its original handler exactly once.